The criteria-to-WHERE builder, like other helpers in the solution, chooses strings with the untyped IIf, which yields Object rather than String. The project should build cleanly with strict typing and be testable, with the produced SQL text unchanged.

Today the function loops over the criteria items. It rejects any column not in `columns` or any operator not in `ops`. From the second item on, it appends " OR " when `item(2)` upper-cases to "OR" and " AND " otherwise, and it returns " WHERE " plus the clauses, or "" when nothing was built. Both choices go through IIf, which returns Object and evaluates both arguments. As a result, `sql &= IIf(...)` and the String return rely on an implicit late conversion, which probably stops compiling under Option Strict. The same pattern is being replaced in the PDF generator and the number-to-words helper, so I want one consistent fix.

The typed ternary If is the direct replacement. It infers String from both branches and evaluates only the one it picks. I prefer it to wrapping each IIf in CStr. Here every branch is a constant or a cheap concatenation, so short-circuiting changes no output. A missing or Nothing `item(2)` still throws when `ToUpper` is called, just as it does now. A test should pin that an empty criteria list gives "", a single item gives " WHERE col op @p0", and later items are joined with " OR " only for "or" in any case and with " AND " otherwise.